The stone table and lighthouse tests in LocationsTests do not use a real stone table or lighthouse. They take the kraken ward's location and relabel its ID, because the test map used to have neither. The tests should now look up the actual stone table and lighthouse on the map, so they exercise real placements rather than a disguised kraken ward.

Today the stone table test and the lighthouse test both go through `Retyped`. It fetches the kraken ward via `Utility(FTK_utility.ID.KrakenWard)` and overwrites its `m_ID` with the requested ID. Its doc comment says the map has no stone table or lighthouse, and that was the whole reason for the helper. Besides being a fake, it mutates a shared POI in place. Any later lookup of the kraken ward by ID in the same world would probably fail, and the hex would still carry kraken-ward data. If the map now places real stone tables and lighthouses, which I still need to confirm in the scene data, then the workaround is both unnecessary and misleading.

So I call `Utility(FTK_utility.ID.StoneTable)` and `Utility(FTK_utility.ID.Lighthouse)` directly, the same way the other utility tests do. Then I delete `Retyped`, since nothing else uses it. `Utility` uses `First`, so if the map lacks either location the test throws right away instead of passing silently, which is the behaviour I want. The assertions stay as they are: MaxHealth drops by 20 after OnUseStoneTable, and OnActivateLightHouse reveals its range. They now pin down behaviour at the real hexes, so the lighthouse range check also depends on where the real lighthouse sits. I should re-check that its expected range still holds there.